Scripting nonclustered indexes from a SQL Server 2000 database gives wrong key columns. The index auidind on titleauthor should script as ON [dbo].[titleauthor] ([au_id] ASC). It also picks up the row-locator columns that the clustered key adds. Index scripts must list only the real key columns.

Right now KEYINFO is a packed sequential struct: a byte Type, Int16 Offset, byte BitPos, Int16 KeyStatus and Int16 Colid, eight bytes in all. The loop reads sysindexes.keys with a stride of Marshal.SizeOf(KEYINFO). Each entry there is really 32 bytes, though. So the stride is wrong and the fields are read from the wrong bytes. Colid sits at byte 16, Offset at 18, BitPos at 20 and KeyStatus at 30. I'll switch to an explicit layout with Size = 32. That keeps the SizeOf-based stride in the reader correct, so the reading code can stay as it is.

KeyStatus is 0 for a key column and 1 for a locator column that a nonclustered index adds. It is 3 when that locator column is also a key column. The current skip test, KeyStatus == 1, would keep the value 3. So the reader should skip when bit 0 is set. A test should pin auidind on titleauthor to exactly ([au_id] ASC). The existing authors index scripts should still match.